When a day's entry cannot be read, for example because the server fails to return it, the rubric and activity entry screen breaks. Loading the rubric list, loading the activity list and saving all assume the day's data is present, so they throw instead of continuing. The screen should still list every rubric and activity with blank day and night values. Pressing save should not crash. A failed read of one day should leave the user able to keep working rather than stuck on a broken page.

The view model reads the current day's input collections straight off `TargetDay` in three places. `SaveRubricActivity` takes `SaisieRubrique`, `SaisieActivite` and `SaisieActivites2`. The activity loader copies `SaisieActivite` and `SaisieActivites2` into locals. The rubric loader looks up each rubric's current line with `saisieRubrique.ToList().Find(...)`. None of these handle a missing day. When `TargetDay` is null, the first dereference throws before any list is built or anything is saved. Even with a day present, one of its collections may be null, and the `.ToList()` call on it fails the same way.

The loops are already written to tolerate a missing match. After each lookup they check `oCurrentLigneSaisie != null` before copying `Chaine`, `Valeur` or `ValeurNuit`. In the save path, the rubric branch is guarded by `if (saisieRubriques != null)`. The comment on the activities says day and night values come from separate collections, so one may exist without the other. The simplest fix is to let a missing day or collection flow into those existing checks. I'll use null-conditional access on `TargetDay` and on each collection before `.ToList()`. Each lookup then yields null, the line is still added to `ListRubricDisplay` or `ListActivityDisplay`, and it keeps its default value.

I'm deliberately not returning early when `TargetDay` is null. That would leave both lists empty, and the user would lose the full set of rubrics and activities to fill in. I'm also not substituting an empty day object. That risks changing how save decides what to write, and it would hide the fact that nothing was read. In `SaveRubricActivity` I still need to check that the two activity collections are guarded the way `saisieRubriques` is, since only that branch's check is in front of me. I also need to confirm where the rubric loop's `saisieRubrique` local is assigned, and make sure that assignment doesn't dereference `TargetDay` itself. The login view model has a similar unguarded `KeyUtilisateur.Code` / `KeyDossier.Code` access, and the worksite search filter dereferences a possibly null `Description`. Both deserve the same treatment.

A test should open a worksite's input on a day whose data can't be read. It should check that every rubric and activity line appears with empty values and that saving does not throw. A second case should cover a day that has daytime activity values but no night collection: `Valeur` should be restored and `ValeurNuit` left at its default.